A CellModel keeps its extra models in a plain generic list and looks them up by type with its own inline loop. That list should be the project's tracked collection, which also owns the lookup by type. GetModel must keep returning exactly what it returns today.

Today GetModel first checks whether the requested type fits valueModel and returns it if so. Otherwise it walks the models list and returns the first entry that is an instance of the type, or null. The list is a bare List<object>, so nothing outside the cell can see it change, and every similar owner repeats the same scan. I am switching the field to a TrackedList<object> and letting its FindByType do the search. The name suggests it tracks changes, but I still need to confirm what it actually reports. Keeping the lookup on the collection puts one implementation of the type match in one place. Once the List<object> field is gone, the System.Collections.Generic import is no longer needed.

The behaviour must not move. valueModel still wins when it matches. FindByType has to honour insertion order, return the first match, accept subclasses and interfaces through IsInstanceOfType, and return null on no match. I need to check that it does all of that. I also have to check every other use of the models field, such as adds and removes, against the new type's members. Tests should pin these cases: valueModel is preferred, the earliest of two matching models is returned, a model found through a base type or interface is returned, and null comes back when nothing matches.